The pause-menu script, and several gameplay scripts with it, use placeholder method names that say nothing about what the methods do. Examples are a coroutine called Example that only waits two seconds, and a helper called time12 that resets the time scale to normal. Anyone reading the restart, home, next-level or resume handlers has to open each method to learn what it does. I want these methods named for what they actually do, with game behaviour left exactly as it is now, so the code is easier to follow and safer to change.

In PauseSetting, every button handler (restart, home, the win screen's NextButton, and resume) sets Time.timeScale to 1 and starts a coroutine named Example. That coroutine yields on WaitForSeconds(2f). There is also a private time12 that only sets Time.timeScale to 1. I am renaming them waitTwoSeconds and normalTime so each call site says what it does. The other scripts have the same problem: plantpullscrpt has Example, plant1 and org1, and rcoket and rcoket1 both have Func. I am giving those names that describe their job too (pull, release, countPull, launch). In release I am also renaming the local plants to body, because it holds a Rigidbody and not a collection.

This is a rename only, and behaviour must not change. In PauseSetting the coroutine is started through a method reference, so the compiler flags any call I miss. The danger is string-based lookups. The rocket scripts call StartCoroutine("Func") from Start and again inside the coroutine itself. plantpullscrpt calls Invoke("plant1") and Invoke("org1"). Every one of those strings has to change together with its method name, or the call fails quietly at runtime. For time12 I still need to search the project for an Invoke or SendMessage that names it, and for any inspector or animation event that does. It has no visible caller here, so a string reference is the likely way it is reached.

I am not changing what the handlers do around the coroutine. Whether starting waitTwoSeconds right before Application.LoadLevel has any real effect is a separate question and needs its own look. To verify, play through pause/resume, restart, home and next-level and confirm the time scale comes back to normal. Check that the rockets keep spawning every 2 seconds, that a plant pull still releases the plant and bumps the count, and that the console shows no "coroutine or method not found" warnings.